The model and controller classes mix in newer C# shorthand: expression-bodied methods and properties, the null-conditional operator, and inline out-variable declarations. Some of our tooling and the people who maintain this code expect the older, longhand forms, and the shorthand gets in their way. I want these members rewritten in the plain style: ordinary block bodies with a return, explicit null and type checks, and variables declared before use. Behaviour must not change: the same values come back, lists are shared the same way, and reports show the same rows.

Today members such as Descripcion's ToString, EsIngreso, oContrato, Caja, Cotizacion, Ocupacion, Operaciones, Subtotales and the month-year ToString are one-line `=>` bodies. The controllers do the same with DevolverLista, OcupacionesDelDia, Check_In and EsHotel. They also use `(op as cPago)?.Ocupacion()`, `p.Ocupacion()?.Reserva() == r` and `TryGetValue(regimen, out int pax)`. None of this is wrong. It is only a matter of form, so each rewrite has to produce exactly what it replaces.

Turning a `=>` body into a block with a single return is mechanical. The null-conditional cases need more care. For the operation rows, `estadia` has to start as null and be set only when `op is cPago`, so that non-payments still write DBNull into id_ocupacion. In the payments filter, `?.Reserva() == r` came out false when Ocupacion() was null. An explicit `Ocupacion() != null &&` guard keeps that result. It calls the getter twice, but Ocupacion only returns a field, so that is harmless. TryGetValue leaves the out value at 0 when the key is missing, so declaring `int pax` first and then adding e.Pax keeps the meal-plan totals the same. I'm not rewriting the lambdas inside LINQ calls. They are a different feature and can stay.

The same sweep covers the sale and consumption classes (Estadia, ItemsConsumos, the computed Importe) and other files still to check. The tests should pin down that nothing moved. That means operation listings keep the sign and the E/I columns, contract balances still add up, and stays without a payment still show an empty reservation id. I'll review the test project alongside this.